The picture-data manager still carries leftovers that hurt readability. Its `GetEmptyID` method declares a counter `j` and assigns it the list count, but never uses it, so the compiler warns. `AddIconBrowseToImageList` calls `CFuncGen.GetBrowserPath` with bare numbers (10, 50, 20, 30, 40), and a reader has to work out which browser each number means. As part of a wider cleanup, this code should build without the unused-variable warning, and each browser lookup should say which browser it asks for. Behaviour must not change: the same IDs and the same icons.

Right now `GetEmptyID` starts from `DateTime.Now.Ticks`. It loops with `i` up to 2000000000, stopping when `GetPictureData(retValue)` returns null. Before the loop it also sets `j = m_lstPicData.Count`, and nothing ever reads `j`. That is just a warning and a stray distraction. The matching method in the file-data manager has the same dead `j`, and it is being cleaned up the same way. Dropping `j` and declaring only `i` leaves the search itself untouched.

The icon registration code probes for IE, Edge, FireFox, Chrome and Safari in turn. Each one calls `CFuncGen.GetBrowserPath` with a magic integer. The comments above each block are the only hint that 10 is IE, 50 is Edge, 20 FireFox, 30 Chrome and 40 Safari. I want named constants on `CFuncGen` to carry those meanings: `TYPE_BROWSER_IE`, `TYPE_BROWSER_EDGE`, `TYPE_BROWSER_FIREFOX`, `TYPE_BROWSER_CHROME` and `TYPE_BROWSER_SAFARI`. That keeps the knowledge of browser codes with the method that interprets them, and other callers can share it.

I could have added a local enum in this file, but that would duplicate meaning owned by `CFuncGen` and could drift. The rest of the cleanup already swaps literals for named constants, such as the template ID constants on `CTmplData`. Putting the browser codes on `CFuncGen` matches that style.

The one real risk is a wrong value. Each constant must equal the literal it replaces. Otherwise, for example, the Edge block might pick up the FireFox path and register the wrong icon under the wrong key. I still need to check that those constants exist on `CFuncGen` with exactly these values, and whether `GetBrowserPath` compares its argument against the same constants internally. Other call sites of `GetBrowserPath` probably use the same literals and should be switched too.

A test should pin down two things. First, each constant equals its old number: IE 10, FireFox 20, Chrome 30, Safari 40, Edge 50. Second, `AddIconBrowseToImageList` adds the same image keys as before, such as "chrome", on a machine with those browsers installed. For `GetEmptyID`, a quick check that it still returns an ID not already held in the picture list is enough.